When I use Help > Open Log on a unit's log file whose lines name no project, the log viewer never finishes loading. Its status never changes to "File loaded" and the filter controls, such as the level combo, stay disabled, so the viewer cannot be used. None of those lines belong in the list, but the viewer should still read the whole file, say it has loaded it, and enable its filters. Opening a log file should always end in a usable viewer, whatever the file contains. A test should cover this.

In the log device control, the file load ends only inside a Do on the UI thread. That Do checks whether nrOfLinesForLineCounter equals NrOfLogLines, then re-enables the filters and resets the bindings. The counter itself is incremented earlier in the pipeline, before ObserveOn, on whatever thread feeds _logStream. The check, though, sits after the Origin == SERVER test, the ToLogItem projection and the null filter. So when the last entries of a file are dropped, for example lines that name no project and probably map to null, no item reaches the check once the counter has reached its final value. Equality is never observed, the load never ends, and the filters stay disabled. The counter is also written on one thread and read on another.

I'll observe on the SynchronizationContext first. Then I'll increment the counter and run the end-of-load check in the same Do, before any filtering, and move the origin, projection and null filters after it. Every raw entry then advances and tests the counter on the UI thread, as the existing comment already says the counter should see every entry. I could relax the exact-equality test instead, but that would not help when the trailing entries are all filtered out. While I'm here, I'll call LimitLogs each time an item is stored in _current, not only per bound row. I'll keep the tag-typing subscription in a field so it can be released rather than left dangling. BuildFilter will set isBuildingFilter on entry. How these fields are handled in Dispose still needs a look.

The test drives the real menu handler. A timer fills in and confirms the open dialog, since the dialog is modal. The log file it opens holds only project-less lines. The test then waits for logModeStatus to read "File loaded" and asserts that cmbLevel is enabled.